Measurement still crashes or shows garbage in a few cases. With moving-average mode on, a channel whose reading for some quantity (say humidity) has never once been valid makes the measurement fail instead of going on. Channels with perfectly steady readings sometimes show NaN as their standard deviation instead of 0. And asking the missing-data fetch to stop can make it fail on an empty list instead of simply ending. Measurement should keep running in all three cases: record the error code until a valid reading exists, report zero spread, and stop quietly.

In moving-average mode, each reading's velocity, temperature and humidity are pushed into RecvDataAve_V, _T and _H. The comment says error codes never go into these queues. The stored value is then the Average() of each queue. Average() throws on an empty sequence. So if a probe has only ever sent an error code for one quantity, that queue stays empty and the averaging throws. Out-of-range humidity is the likely case. The other averaging path, with the tmpV < 65531 check, has the same problem.

I want the raw value of the current reading to stand in when a queue is empty. If the queue is empty, the current value was not queued, so it must be the error code, and that is what should be recorded. DefaultIfEmpty does this in place. Here the fallback is Double.Parse of the same getsep fields that feed the queues, at offsets 2, 4 and 6 plus 7 * j. I prefer this to queueing error codes, which would pollute the average once valid readings arrive. I also prefer it to a separate Count check for each quantity, which would triple the branching. The parse runs even when the queue is not empty, but that is cheap. One thing still needs a look: velocity and temperature still pass through VeloMtoFt and TempCtoF. In imperial units an error-code fallback may get scaled unless those helpers pass error codes through. Humidity is never converted, so it keeps the code as is.

The standard deviation is computed as mean of squares minus the square of the mean. With identical samples, rounding can leave that a tiny bit below zero, and Math.Sqrt then gives NaN. Clamping the variance with Math.Max(0, v) before the square root fixes this in all three cases of the switch. The same clamp belongs in VelocityStatCalcu, TemperaStatCalcu and HumidityStatCalcu, and in the per-k statistics loop that computes variance. Switching to a two-pass variance would also work, but the clamp is the smaller change and does not alter any result that is already valid.

In LackOfMeasureDataGet the loop runs while LackNumberList.Count > 0 || TaskExitFlg. So a set exit flag keeps the loop going after the list is empty, and LackNumberList[0] then throws. The condition should be the opposite: run only while there is work left and no exit has been requested, so Count > 0 && !TaskExitFlg.

Tests should cover each of these. A demo Random that always gives out-of-range humidity, with averaging on over 3 samples, should finish measuring. It should store 3 humidity points, with the error code as the first. Adding three equal 0.1 values to CalcuVList and calling VelocityStatCalcu should give a Dev of exactly 0. Setting TaskExitFlg and calling LackOfMeasureDataGet should return without throwing.